Two HiddenLineAttributeKit objects that compare equal can report different hash codes, because the hash follows which wrapped instance they are. This breaks dictionaries and hash sets. Equal kits should always hash the same, across this and the other kit and element classes.

Right now GetHashCode in HiddenLineAttributeKit starts from GetInstanceID().GetHashCode() and scrambles it with xors, shifts and a multiply. Equals, however, goes through HPS_HiddenLineAttributeKit_Equals, which probably compares the kits' settings rather than their identity. So two separate kits with identical attributes can be equal but hash differently. That breaks the rule that equal objects must have equal hashes, and lookups in hash-based collections can silently fail. The same pattern appears in UpdateOptionsKit, NURBSSurfaceKit, DistantLightKit, TextKit, ShapeElement and the other kits, so they all need the same fix.

I'll seed the hash from ObjectType() instead and keep the existing mixing steps and their wrap-on-overflow behaviour. Equal kits should share a type, so the contract holds. Hashing the actual contents would spread values better, but nothing here reads the native attributes, and doing that for every kit is a much larger job. The cost is that every kit of one type collides, so hashed collections lose efficiency but stay correct. The doc comments also need updating, since they describe instance IDs. A test should build two distinct but equal kits and assert that their hash codes match, and check that the hash stays the same after the kit's settings change.